The event code in this diagram object class is hard to read and maintain. Its handler lists use helper types with cryptic, meaningless names, and the method that fires them is just as opaque. Anyone tracing how move/size, rotation, data-changed or data-rects-changed notifications reach listeners has to look up what those helpers are every time. The same helpers appear in several other widgets and editors. They should have descriptive names that say what they are and what firing them does, used consistently everywhere. Event behaviour for subscribers must stay exactly as it is now.

Today this partial class sR1 keeps its subscriber lists in two helper types. The non-generic one, dfj.Ffw, backs moveOrSizeHandlers, rotationHandlers and a set of other fields such as Igg0, Tgqj, sgqG, vgqO, fgqy and Igqa. The generic one, dXe.GXy<T>, backs dataChangedHandlers and dataRectsChangedHandlers. The add accessors create the list lazily on first subscription and call Add(value, true). The remove accessors copy the field to a local and return early if it is null. Raising goes through a method called C24H, either after an explicit null check, as in OnMoveOrSize, or through a null-conditional call, as for rotation and data changes.

The problem is naming, not behaviour. Ffw, GXy and C24H give a reader no idea that these are subscriber lists or that C24H fires them. That makes every event in this class harder to audit. I want the types to read as weak-event helpers, EventHelpers.WeakEvent and WeakEvents.WeakEvent<T>, and the fire method to read as Raise.

I could leave the types alone and add using aliases in this file, or wrap C24H in a local helper method. Either would only hide the cryptic names here. The other places that use the same helpers would keep the old names, and the codebase would end up with two vocabularies for one concept. The other files that change alongside this one switch to the new type names and to Raise directly: the outline search control, the style editor panel, and the selection list in W20. So I am doing the same here: changing field declarations, the lazy construction in the add accessors, the typed locals in the remove accessors and OnMoveOrSize, and every C24H call.

The logic around the renames must stay exactly as it is. The lazy creation and the null guard in remove stay, so removing a handler that was never added is still a no-op. OnMoveOrSize still returns early when no list exists. Rotation handlers still fire only when a.FqSF(PName.ROTATION) holds. dataChangedHandlers still fires after Pgjs(styleChanged, true). dataRectsChangedHandlers keeps its early return and null-conditional raise. The second argument to Add stays true everywhere. I am not reinterpreting what that flag means, only carrying it over.

The fields whose events live in other parts of this partial class, such as Igg0, Tgqj and fgqy, change type too. That means every other part of sR1 that constructs them or calls C24H on them has to move to the new names at the same time, or the build breaks. That still needs a look across the rest of the partial class and any subclasses. Anything outside the files I already know about that touches Ffw, GXy or C24H has to be found and updated as well. The compiler will catch these, which is the main safety net for a rename like this.

For tests, a clean build is the first check. Beyond that, a test should subscribe to Rotated and to the move/size event and confirm that each handler is invoked with the object as sender. It should confirm that rotation handlers run only when ROTATION is among the changed properties. It should check that data-changed handlers receive the data argument and that unsubscribing stops delivery. Finally, it should confirm that removing a handler before any was added does not throw.